The player host's spawn command can only place a single component on a fresh top-level object. That is not enough to set up hazards as a level holds them. A crusher's head sits under the crusher and carries both a collider and its behaviour. A saw needs its trigger collider on its own object. Level scripts need to put several components on one object and to place an object as a child of an existing one at a local position. Anything that already spawns one type at world coordinates should keep working.

Today the "spawn" command parses a single type name. Spawn creates a root GameObject, sets its world position, adds that one component and fills its empty inspector references with placeholders. There is no way to combine components on one object, and no way to parent an object. Hazards such as the crusher are nested: a head under a root, a kill trigger under the head. They also need BoxCollider2D beside their behaviour.

I'll have the command split its type argument on '+' and pass an array to a new Spawn overload. The old single-type Spawn stays as a thin wrapper, so existing callers keep working. The name is split at its last '/'. The leaf becomes the object's name, and the prefix is resolved with Find and used as the parent, with SetParent(…, false). The position then has to be set as localPosition. For a root object that is the same as the world position, so nothing changes there.

Some components may already exist when a later type is added, perhaps because an earlier one requires them. Calling AddComponent twice would fail or duplicate, so I'll use GetComponent ?? AddComponent and fill references on each component.

Objects under an inactive parent should wake only when the parent is activated. Tests should pin that down for the crusher assembled under a deactivated root, and also cover a two-type object with a trigger collider set afterwards.